The audio fade code in the sound manager, and several other scripts, is cluttered with casts and parentheses that do nothing. Examples are casting a literal zero to int, casting a float parameter to float, and wrapping plain constants in extra brackets. This noise makes the fade-in and fade-out calls harder to read and review, and it hides which values actually matter. The goal is to tidy these spots so the code reads plainly. Fades, music volume and spawning must behave exactly as they do now: same start and end values, same durations, same easing.

In the sound manager, the fade-in sets musicPlayer.volume to 0 and then starts an iTween.ValueTo. That tween goes from (int) 0 to the value of the MusicVol slider over 1 second, with linear easing and "ignoretimescale" set, so it still runs while the game is paused. The parameterless fadeOut goes the other way, from the slider value to (int) 0. The overload fadeOut(float newVolume) passes (float) newVolume as the target. Every one of these casts is a no-op. A bare 0 is already an int literal, so it boxes into the iTween hash exactly as (int) 0 did. newVolume is already declared as a float.

Removing the casts therefore leaves the boxed types and values in the hash identical. Whatever iTween does with them now, including the mixed int "from" and float "to", it keeps doing. I am deliberately not changing a literal to 0f as part of this. That could change which value type iTween sees, and this pass is meant to change nothing. Whether the int/float mix is what iTween expects is a separate question that probably deserves its own look. I am also keeping the fully qualified UnityEngine.UI.Slider here, because I don't want to rely on using directives this file may not have.

The same tidy-up extends to other scripts. Game_Over_Score sets the volume to a bare 1f. Brick_Spawner calls Random.Range(1, 24) without the extra brackets. Game_Manager_Script uses the short GameObject, Image and Text names, so that file probably needs a using for UnityEngine.UI, which I still need to check. There is nothing new for a test to pin down. The things to confirm are that everything compiles and that the fade-in, both fade-outs and the game-over volume reset behave as before, including while paused.